The static `getInstance` factories on the character set classes take parameters named `param0` and `param1`. Their meaning is unclear to readers and in IDE hints. They should have descriptive names across all these classes, with behavior unchanged, so the group-id dispatch is easier to follow.

Here `CharacterSet12Byte.getInstance` takes an `int param0` and a `CharacterConverter param1`. If the converter's group id is 1, it builds a `CharacterSet12Byte` with the id and the converter cast to `CharacterConverter12Byte`. Otherwise it falls to the else branch, which the comment says yields null. The names say nothing about which argument is the Oracle character set id and which is the converter. That matters most where a cast depends on the group id check. I'll rename them to `id` and `converter` and leave the logic alone.

The sibling factories (1Byte, 2ByteFixed, SJIS, JAEUC, Shift, GB18030, ZHTEUC) should get the same names so they read the same way. `CharacterSetWithConverter.getInstance` gets `oracleId`. I'll leave the constructors' `param0`/`param1` for now to keep this small; they probably deserve a later pass. Renaming is source-compatible for positional callers, but named-argument callers, if any, still need a look. A test should pin that group 1 returns an instance and any other group returns null.